In the V3 certificate enrollment wizard, used when no mode switch is set, the token selection page misbehaves when more than one token is plugged in. Next should stay disabled until the user picks one of the tokens, and the page should then read the id of the token that was picked. Today the Next button's state after the reader list fills does not follow whether a reader is actually selected. That lets the user move on without choosing, or with the wrong token. The test suite should also cover this two-token case against the stub token environment.

When the V3 token selection page refreshes, it clears SelectedTokenId, clears lbxTokenReader_ and refills it from TokenReaderEnumerator.Enumerate(true). Fill already selects a reader on its own when there is only one. With several readers nothing is selected. Even so, the page never tells the wizard that Next has to wait, so Next keeps whatever state it had before. The fix belongs right after Fill: set Owner.NextEnabled to whether lbxTokenReader_.SelectedTokenReader is non-null, and check Owner for null first, because the page can refresh before it is attached to a wizard. I prefer this to special-casing the reader count. It covers the one-reader case for free, since Fill has already selected that reader, and it covers zero readers as well, where Next simply stays off. Selecting a reader later has to switch Next back on. That path probably already exists on the list's selection change, and the test will show whether it does.

The test drives the real wizard in the tests project. I create two reader directories under StubEnvironment.Root/rutoken/readers, named "Rutoken lite A…" and "Rutoken lite B…" with a random suffix so runs don't collide. I find the second one through the enumerator and initialize it with Config.DefaultRutokenUserPinCode, keeping the returned token id. Then I build CertificateEnrollmentWizard with a HelpProvider, a SettingsEditor set to CertReqMode.V3 and the existing factory_, select page 0 and call Next to reach the TokenSelectionWP.

The page nests its TokenReaderListBox somewhere inside its controls. So I walk the control tree with a small recursive Descendants helper instead of reaching into private fields. This needs System.Collections.Generic, System.Windows.Forms and the Ui.Enroll namespaces. Other readers may already exist in the stub root, so I assert at least two items rather than exactly two.

The test must pin down four things. While nothing is selected, SelectedTokenReader is null and NextEnabled is false. After I set SelectedIndex to the item whose Key matches the picked reader's name, NextEnabled is true. Calling Next then leaves this page. Finally, page.SelectedTokenId equals the id returned by InitializeToken, which proves the id comes from the chosen token and not the other one.